A wizard design has no way to declare project properties whose values actions and workflow transitions can change. Designers therefore cannot model that kind of state. There is also no way to say that submitting should wait until the project's processing finishes. Designs need both, so that workflows can set property values when a transition is taken. Existing designs must keep loading and behaving as they do now.

The design class holds ProtectedFields, LanguageTranslations and AllowSave, but nothing for project properties and no wait-on-submit switch. I am adding a list of ProjectProperty, set to an empty list when declared, so code that walks it never meets null. That probably also covers older designs that never stored one, though it depends on how the serializer fills missing members, and I still need to check that. The wait flag is a plain bool that defaults to false, so current submission behaviour is unchanged unless a designer turns it on. State transitions get a matching list of AlterProperty values, applied when the transition is taken. Those lists have to reach the designer UI and the runtime, and both still need a look.

Alongside this, the page lookups by repeatGuid and nodeGuid and the fragment-name uniqueness check read ObjectId through ILayoutNode. Direct access on page and FragmentReference probably no longer resolves cleanly after the related type changes. I cast rather than rename, so the meaning stays the same. Tests should check that a design without properties loads with an empty list and the flag false. They should also check that both guid lookups still return the right page, and that the fragment-name check still ignores the fragment currently being edited.